The menu planning screen's search controls and their event handlers have misleading names. The single-dish search button is called btnCountMeal, and its handler is btnCountMeal_Click. The food keyword box fires tbPerNumber_KeyDown. The set-menu search is btnSearchMenuFood. The collect-record box fires tbSearchFood_KeyDown. The end-date box fires a generic dateEdit_TextChanged. Anyone reading the code or writing UI tests by member name is sent the wrong way. The names should say what each control does. The screen's behaviour must not change, and the tests that invoke handlers by name must keep passing.

Today the layout code builds the search tab pages and wires each control to its handler. On the "单品" page, txtFoodKeyword and a "检索" button sit together. The button is stored in btnCountMeal, its Click goes to btnCountMeal_Click, and the textbox KeyDown goes to tbPerNumber_KeyDown. On the "套菜" page, the button is btnSearchMenuFood and its handler is btnSearchMenuFood_Click. The collect-record textbox tbSearchCollect routes KeyDown to tbSearchFood_KeyDown. dtpMenuEndDate.TextChanged goes to dateEdit_TextChanged. None of these names describe their control. tbPerNumber and btnCountMeal suggest a head-count feature. tbSearchFood_KeyDown actually serves the collect search. These are probably leftovers from an earlier layout that nobody renamed.

The fix is a pure rename. I considered leaving the fields alone and only adding comments. That does not help, because the tests locate controls and handlers by their string name through Get and Call. The member names are effectively the test API, so they must be the honest ones. I also considered sharing one KeyDown handler across the textboxes. I reject that because the handlers have separate bodies. tbSearchCollect_KeyDown checks Keys.Return and presumably triggers the collect search, while txtFoodKeyword_KeyDown runs the food search. Merging them would change behaviour, and the goal is to change names only.

The new names are btnSearchFood for the single-dish button and btnSearchSetMenu for the set-menu button. The handlers follow the usual control_Event pattern: btnSearchFood_Click, txtFoodKeyword_KeyDown, btnSearchSetMenu_Click, tbSearchCollect_KeyDown and dtpMenuEndDate_TextChanged. I leave btn_SearchCollect_Click as is, even though its underscore is inconsistent. Nothing refers to it misleadingly, and renaming it would widen the change.

Several places have to move together. These are the field declaration list, the construction and wiring code, and the AddRange calls that put the buttons on each tab page. The handler definitions live in other partial-class files and need the same renames. That includes the one marked MethodImpl NoInlining for btnSearchSetMenu_Click, where the attribute stays as is. In the test suite, every Call(screen, "btnCountMeal_Click") becomes btnSearchFood_Click, and the btnSearchMenuFood_Click call becomes btnSearchSetMenu_Click. Before finishing, I should search the whole solution for the old strings. Reflection-based calls are not caught by the compiler, so a missed string fails only at runtime in the tests.

Edge cases are limited. The handler bodies are untouched, so the try/catch behaviour and the Return-key check keep working as they do now. Control positions, sizes and texts stay identical. If any designer file or resource also names these members, it would need the same update, and that still needs a look. The string names "txtFoodKeyword", "lbFoodResult", "txtMenuKeyword" and "lbMenuResult" that tests use are not renamed, so those lookups keep resolving.

The existing tests should pin this down. One test types "白菜", "04001" and "dbc" into txtFoodKeyword and calls btnSearchFood_Click, expecting "大白菜" each time. Another types "FQ" into txtMenuKeyword and calls btnSearchSetMenu_Click, expecting "番茄炒蛋". The replace-food flows call btnSearchFood_Click before selecting from lbFoodResult. If either renamed handler that the tests call by name were missing, the reflective Call would fail. Passing these confirms that the renames are complete and the search behaviour is unchanged.